The font table readers import the big-endian reader under the alias FontReader. That name hides what the helper actually does, which is decode big-endian values, and it differs from the BigEndianWriter alias next to it. The alias should read as BigEndianReader so the reading and writing helpers match, with parsing behaviour left unchanged.

This file sets up a using alias, FontReader, for Dalronia.Fonts.BigEndianReader. The LinearThresholdTable constructor calls it twice. One call reads a UInt16 for version, and the code throws "Unknown LTSH table format" when that value is not 0. The other reads numberOfGlyphs. Right beside it, BigEndianWriter is aliased under its own name, so the reader alias is the odd one out. The horizontal metrics reader uses the same FontReader alias for its UInt16 and Int16 reads. I rename the alias in both files so they stay consistent.

I could drop the alias and rely on the namespace, since the class lives in Dalronia.Fonts. Keeping an alias whose name matches its target is the smaller change, though, and it mirrors how BigEndianWriter is declared. The rename only touches names, so it needs no new tests. What matters is that everything still compiles and the existing table-parsing tests still give identical version, glyph count and yPels results. Any other file that still uses FontReader needs a look and probably the same rename.